Report loading fails when the service runs on a non-Windows host. Report definition paths are built with a backslash before the file name, so RDL files under the Reports folder aren't found on Linux. Report paths need to resolve on both Windows and Linux.

Across PeachReportService, GenerateReport and PeachReportServer, report definitions are loaded by concatenating a root directory such as RootDirectory, appPath, basedir, DBName, SetupDir or outputFolder with a literal "Reports\" and the rptFile name, adding ".rdl" when it is missing. On Linux a backslash is an ordinary filename character, not a separator. So the loader asks for a single file whose name starts with "Reports\" instead of a file inside the Reports folder, and XmlDocument.Load fails. A forward slash works as a separator on both Windows and Linux. The smallest consistent fix is to swap "Reports\" for "Reports/" at every concatenation site. That covers the File.Exists checks and the "doesn't exist" error text too, so the message shows the path that was actually tried.

I'm not restructuring these calls around Path.Combine. The roots are probably expected to end in a separator already, and a like-for-like edit keeps the change mechanical across many files. In prs_reportFilePath, the baseDir passed to GetFullPath changes as well. That function's prefix check depends on baseDir ending in a separator, and its comment still says "\", so I'll need to look at it separately. Tests should load a named report with and without the ".rdl" suffix on both platforms, and should also load PBSError.rdl.